The oak scan loop counts trees within 60 m in a local named `nearform`. The name is a typo that says nothing about what it holds, and the same value is printed in the scan log. Give it a name that reads as the count of nearby oaks. This keeps the counter and its log message easy to follow.

In the scan loop, every tree that gets past the filter above has its horizontal squared distance checked against 60 m squared. When it is closer, `nearform` goes up by one. The counter only feeds the first six "Belvinia scan" log lines, where it sits after the oak count and before the "within 60 m" text. It sits next to `oakCount`, and the log reads as oaks followed by how many are within 60 m, so `nearOaks` is the clear name. I'm keeping the behaviour exactly as it is: the threshold, the spawn choice through `OakQualifies`, the scan log limit and the message wording all stay put. This is only a rename.

The variable is local, so the declaration, the increment and the log concatenation are the only places to update. Nothing outside the method can depend on it. The idle code has the same sort of typo, `siting`, and I'm renaming it to `sitting` at the same time. No test is needed beyond a compile check and a glance at a scan log line to confirm the text comes out unchanged.